In `loadCommonUserData`, the local variable holding the loaded user status has exactly the same name as its type, `UserCommonStatus`. That reads confusingly, since every use looks like a static access on the type. Rename the local to follow normal camelCase local naming, with no change in behavior.

Right now `loadCommonUserData` declares a local named `UserCommonStatus` of type `UserCommonStatus`. It fills it from `Gatekeeper.loadUserCommonStatus()` and reads `characterSlotCount`, `storageSlotCount` and `gemCount` from it to build the three `EncedLong` fields. Then it sets the local to null. C# accepts the shadowing, but a reader has to work out whether each member access hits the instance or the type. It also breaks the lowerCamel convention the rest of this class uses, for example `characterSlotCount` and `gem`.

I'll rename the local to `userCommonStatus` and update its four uses inside the method. The type name stays as it is, because the type is probably referenced elsewhere and the problem is purely local. I'm also leaving the trailing null assignment alone even though it does nothing useful, so the change stays a pure rename. Nothing outside the method references the local. A test only needs to confirm the three values are still loaded unchanged.